The sun light's screen-space shadow command buffer is registered on the light before its contents are built. As a result the screen-space pass probably does nothing. Separately, the stored final intensity does not track the light's actual intensity after a lighting refresh. Both should reflect the current setup so shadows and dependent effects render correctly.

In the setup path the code clears the sun light's command buffers, re-adds sunlightCommandBuffer at AfterShadowMap, calls ConstructCommandBuffer, and then attaches screenSpaceBuffer at AfterScreenspaceMask. Nothing in that sequence fills screenSpaceBuffer. After RemoveAllCommandBuffers, the buffer that gets re-attached is probably empty or stale. The matching ConstructScreenSpaceBuffer method needs to run right after ConstructCommandBuffer and before the buffer is added, unlike the sunlight buffer, which is added before ConstructCommandBuffer runs. I still need to check that it clears the buffer before recording, so repeated setup calls don't pile up commands.

In the refresh path, sunLight.color is set and TransmittanceColor is called. TransmittanceColor probably adjusts the light's intensity, but finalIntensity is never updated. I'll read sunLight.intensity into finalIntensity straight after that call, so it holds the value the light ends up with instead of something older. A test should check two things. First, the screen-space buffer has commands after setup. Second, finalIntensity equals sunLight.intensity after a refresh.